The N-Back scene guesses its export file's name from the clock when testing ends. If the minute turns over first, it reports a failure or names a file that does not exist. The stop-task scene finds its export its own way. Both scenes should report the file actually written, and say plainly when none was.

When `DoneTesting` fires, NBackScene rebuilds the name from `ApplicationModel.loginName`, " NBack " and `DateTime.Now` formatted to the minute. It then compares `File.GetLastWriteTime` of that name against the scene's `built` time. The clock is read a second time, after the export, so a minute boundary in between gives a name that differs from the real file. StopTaskScene does something sounder: it snapshots `data` when it is built and diffs the directory at game over. Its loop, though, keeps the last new file, and it prints nothing when there is none. I'd rather move that snapshot into the base `Scene`, right where `data` is created, and give both scenes one helper that returns the first new file or null. I trust this over the name-guessing, because when `ApplicationModel.exportfile` refuses a same-name, same-minute file, nothing new appears, and null is exactly the failure to report.

`exported` then becomes a path that already includes `data/`. NBackTests must read it directly rather than prefixing the directory again. The `built` field and StopTaskScene's own `filesBefore` can go. A test should pin down that `exported` names an existing file whose SYMBOL rows match what was shown.